AIBase2's external-decision helpers cannot be specialised. makeExternalDecisionSkillTarget, getExternalDecisionSkill, getExternalDecisionSkillMulti and getExternalDecisionAttack are plain public methods, so a subclass AI cannot change how it picks skill targets, chooses a skill or chooses an attack target for external decisions. The class also builds carriage-attack and skill requests by writing m_action, m_skill and m_targetId on the request by hand. Subclasses need to be able to override these decisions, and requests should be built in one consistent way.

Right now doAttackCarriage sets _request.m_action to REQUEST_ATTACK_CARRIAGE directly. _setSkillRequest writes three fields on the request: the action REQUEST_SKILL, the skill, and a target id. The target id is -1 whenever the skill does not have m_bNeedSingleTarget set. The four external-decision entry points are public but not virtual. A derived AI can only hide them with new, and then callers that hold an AIBase2 reference still run the base logic.

I'll mark makeExternalDecisionSkillTarget, getExternalDecisionSkill, getExternalDecisionSkillMulti and getExternalDecisionAttack as virtual. Their bodies stay the same, so AIs that don't override them behave exactly as before. For building requests I'll call the request's own setters, setActionAttackCarriage and setActionSkill(targetId, skill), and stop assigning fields. The request type then decides how an action is recorded, including any fields it may need to reset. I'm probably relying on those setters clearing or setting state in a way that matches the old assignments. I still need to check that setActionSkill stores the target id and skill exactly as the old code did, and that the argument order is target first, then skill. The -1 rule for multi-target skills stays in _setSkillRequest, so that behaviour doesn't move.

Other things to check: whether any existing subclass already hides these methods with the same signatures. Making the base methods virtual would turn those into hiding warnings, or change dispatch if someone adds override.

Tests should cover a few cases. A carriage attack should give a request whose action is the carriage-attack code. A single-target skill should keep its chosen target id, and a multi-target skill should give -1. A subclass that overrides getExternalDecisionAttack should have its override called through an AIBase2 reference.